The calibration math in the metrology code is hard to read and review. The span-ratio properties and CalculateComputingResult use locals with meaningless names such as num1, num2, nullable, nullable1 and nullable2. When checking the uncertainty or effective-degrees-of-freedom formulas against the metrology method, you have to trace each variable back to its source to know what it holds. I want these locals named after the quantities they hold, so the formulas read like the method they implement. Every computed value, including the zero-span, no-reading and single-reading cases, must stay exactly as it is today.

Three properties compute span ratios from RangeSet. The first takes the absolute value of TargetRange over OutputRange. The second, ai, divides TargetRange by InputRange. The third, ao, divides TargetRange by OutputRange without the absolute value. Each casts the ranges to Decimal into locals called num1 and num2 and returns zero when the divisor is zero. The names say nothing about which range is which, so the only thing separating ai from ao is a line further up. I will name the locals targetSpan, outputSpan and inputSpan. The zero-guard then reads as a check on the right span, and ai and ao can be told apart at a glance.

CalculateComputingResult is where the names hurt most. nullable holds the standard deviation of the non-null readings and num1 is their count. nullable1 ends up as the expanded uncertainty U, and nullable2 as the effective degrees of freedom Veff. The comments already explain the combined uncertainty and the Welch–Satterthwaite form in those terms, but the expressions below them use the opaque names, so a reader has to translate. I will rename these four to standardDeviation, count, uncertainty and effectiveDegreesOfFreedom. With those names the expression that raises U to the fourth over (r·s/√n) to the fourth, times (count − 1), matches its comment directly. ulr and re already carry meaningful names, so they stay.

I am keeping this a pure rename. The method calls source.Count<Decimal?>() again in its conditions instead of using the count local. Switching those to count would be harmless and tempting. I will still leave them, so the change stays a rename that a reviewer can check mechanically without thinking about evaluation. The literal 0.3333333333333333333333333333M, the truncation and the Decimal.MaxValue fallback all stay untouched for the same reason. There is a related cleanup in a display-studio bar chart, where a clamped process value is renamed from num to pv. It follows the same spirit and also changes no arithmetic.

The edge cases I must not disturb are these. When the relevant span is zero, each ratio property returns zero. When there are no readings, U stays null and Veff falls to Decimal.MaxValue, because the second condition requires more than one reading. With a single reading, U comes only from the rectangular terms for Ulr and half the resolution scaled by r, and Veff is again MaxValue. With several readings whose standard deviation is null or exactly zero, U is still computed, but Veff is MaxValue. A rename touches none of these branches, but they are where a slip in a substituted name would show up.

Nothing outside the method bodies changes. These are locals, so no callers, signatures or serialized members are affected. The returned InstrumentCalibrationComputingValues still sets U and Veff from the same values under their new names.

A test should pin the current outputs so the rename can be shown to be behaviour-neutral. For the properties, it should check a negative ratio, where r is positive and ao keeps the sign, and a zero output or input span returning zero. For CalculateComputingResult, it should cover an empty set with U null, a single reading, several identical readings where Veff is MaxValue, and a spread of readings. For that last case, the comment's worked example is useful: with U = 0.02, r·s/√n = 0.01 and n = 5, the method should give 64.